The SourceItemList parameter's API has been reshaped: the old async selection check and the spatial-reference property no longer match what it exposes. The erase-features tool, like the other geoprocessing tools that read SourceItemList inputs, has to be brought in line with that API so it keeps building. Its selection detection and tolerance-unit handling must behave exactly as before.

The erase tool reads two SourceItemList parameters, "in_features" and "erase_features". For each one it decides whether to honour a selection. It does that when options are enabled or the parameter has a definition query, and otherwise it awaits HasSelectionAsync(). UpdateUnits takes the input list's SpatialReference property and passes it to the "erase_tolerance_units" LinearUnitParameter through ApplySpatialReference. SourceItemList now exposes the selection state as a HasSelection member that is read with GetValueAsync(), and the spatial reference through a GetSpatialReference() method. The old calls therefore have to move across.

I keep the change mechanical. The boolean logic, the short-circuit order, and the early synchronous checks for options and definition query all stay as they are. Only the member access changes. I could wrap the new API in a local helper, but the other tools (Weighted Thiessen, Attract, Identity, Calculate Polygon Width) are being moved to the same HasSelection.GetValueAsync() and GetSpatialReference() forms. Calling them directly keeps every tool consistent.

This file doesn't use the old DataSource or GetDataSource() accessors, so I have nothing to swap for FirstEntry here. Still, other parts of the file are worth a look for leftovers. I'll also check that GetSpatialReference() can return null for an empty input, as the property probably could, since ApplySpatialReference has to cope with that. A test should confirm that a selection on either layer is still detected, and that tolerance units follow the input's spatial reference.